The visuals board plugin no longer fits the shared pin, property and processing vocabulary that the other plugins now use. It still names pin, property-usage and processing-type values that do not match the current set in DortaTor.TypeDefinitions, and it imports VisualElements.Properties. The result is likely a build failure, or a board that behaves differently from sibling plugins. The board should declare its audio pins, its mirrored properties and its processing type with the current values, matching how the IO, DSP and basic algorithm plugins describe the same things, so the project builds and behaves consistently again.

Right now the board reacts to a boolean property on an input plugin by adding a pin. IsSource is the negation of the value and IsTarget is the value itself, ChannelName is registered from a new AudioChannel, and PinType is EPinType.Continuous. This happens in two places, so both need the same treatment. The board also mirrors properties of other plugins it does not yet hold. It builds the name from OwnerUid, Resources.SeperatorString and the property name, and marks the copy with EPropertyUsage.Passive. It reports EProcessingType.Inline. The sibling plugins are moving to Analog pins, to None where Hidden was used, and to the newer data and mode names. Continuous, Passive and Inline probably do not belong to that vocabulary any more, so this board drifts from the rest.

I map the values in line with the other plugins: audio pins become EPinType.Analog, the mirrored property usage becomes EPropertyUsage.None, and the processing type becomes EProcessingType.Block. I could add aliases to the enums instead, but that would keep two names for one meaning, while every other plugin is converging on a single set. The VisualElements.Properties import is probably unneeded here, so I drop it. I still need to confirm nothing in this file depends on it.

There are risks. Anything that filters properties by Passive would no longer recognise the mirrored copies, so I need to look for such checks. Moving from Inline to Block may change how the host schedules this board, and that needs a look too. The recursive Configure call for mirrored properties keeps its guard logic, so I don't expect a loop. A test should check four things: pins created from the boolean property carry Analog with IsSource and IsTarget set the right way round, mirrored properties carry usage None and the board's own Uid, ProcessingType returns Block, and the project compiles.